The test fixture that drives the app's UI never sees exceptions thrown by the app's async void handlers under Mono. Its Application.ThreadException hook records nothing, so uiExceptions stays empty even when a handler fails. As a result, a test that asserts "no UI exceptions" passes trivially, and a test that expects a failure cannot see one. For example, opening an https URL through openAppUrl reaches Process.Start and fails. The fixture should reliably record these exceptions so that both kinds of assertion mean something.

Right now the fixture starts a UI thread and subscribes to Application.ThreadException before creating Form1 and running it. Handlers triggered through postMessage run on that thread via form.Invoke, and the fixture raises the button's Click by calling OnClick through reflection. When an async void handler in the app throws after an await, the exception is posted back to the captured SynchronizationContext. Mono's WinForms context drops it, so ThreadException never fires and uiExceptions never fills.

I want to intercept at the point where the exception surfaces. I'll add a SynchronizationContext subclass that wraps the UI thread's real context. Its Post runs the callback inside a try/catch and adds anything caught to the shared list, taking the lock as the existing readers do. Send just forwards. CreateCopy returns the same instance so captured copies keep recording. I build it once, through form.Invoke after the form is shown, so it wraps the context actually installed on that thread.

In postMessage I install it with SetSynchronizationContext before the click fires. That way the async handler captures the recording context when it first awaits, and its continuation exceptions come back through Post. The ThreadException subscription goes away because it catches nothing here. Exceptions thrown synchronously before the first await probably still surface through the reflection Invoke, not through Post. That needs a look, but the async path is the one that matters.

The test should pin down both sides. A relative path still leaves uiExceptions empty. An https URL yields exactly one Win32Exception, which proves the recording context catches what Mono would otherwise drop.